Printing a runner label from the order page sends the label to the runner printer, but the core system is never told whether that label actually went out. The core needs that confirmation for each runner print. Operators also need it to show up in the verbose log so a print can be traced afterwards.

Today the runner-print path builds the ZPL in BarcodeText, awaits mPrinterRunnerCtrl.PrintRunnerLabel and stores the result in IsSentToPrinter1. Nothing then uses that result, so the core never learns the outcome. I plan to pass IsSentToPrinter1 to the runner printer controller through a SendCoreCallRequest call made right after the print. The controller already owns the runner connection and the print result, so the request and its logging sit with the print and not in the page. It is sent whether the print succeeded or failed, so the core also hears about failures. The log line reads "Core call request, label sent: True/False". It probably only appears when AppOptions:VerboseLoggingEnabled is on, and that still needs a check.

For the test, OrderTests turns on VerboseLoggingEnabled through the settings hook. Before clicking .print-runner-settings it snapshots the FileLogger file, or uses an empty string if the file does not exist yet. It still asserts that exactly one runner label arrives. Then it waits until the text written after the snapshot contains "Core call request, label sent: True". This keeps log lines from the earlier RFID encode step, or from other runs, from making the test pass.